Callers of the canvas control have to use members with unclear names such as `_f1b2_` and `_f1b6_`. They appear in several friction and profile editors, and a reader can't tell that one returns the selected bear points and the other redraws the panel. I want these canvas members to have descriptive names, and every caller in the property pages and friction forms updated to match. Behaviour should stay exactly the same. This is a readability change with no functional effect.

In this friction editor, the value-changed handlers, the selection handler and the two scaling routines all go through `canvas1._f23a_` or the sender canvas. They call `_f1b2_()` to get the selected `BearPoint` array and `_f1b6_()` to repaint after moving or scaling points. Judging from how the results are used, the first returns the current selection, which is checked for null and a length of exactly one, and the second refreshes the drawing. The names say nothing about that, so anyone editing these handlers has to go back to the canvas class to find out what they do.

I am renaming them on the canvas type to `GetSelectedBearPoints` and `RefreshPanel`. Other canvas members that have equally unclear names and are used by some callers get descriptive names too: `_f135_`/`_f136_`/`_f137_` become `_penLimit_1..3`, `_f21d_` becomes `SetSection`, and `_f203_`/`_f205_` become `LinearZoomY`/`LogZoomRangeY`. I'm renaming rather than adding wrapper aliases because the old names carry no meaning worth keeping, and two names for one member would only add confusion. In this file the change is purely mechanical. The single-selection guard, the `UpdateDamping()` calls, and the placement of the refresh inside or outside the `if` all stay exactly as they are.

Every other caller has to move in the same step, or the build breaks. That includes the other cylinder friction form, the force-profile and voltage-profile property pages, and probably more call sites I still need to search for. A compile of the whole solution is the main check. Beyond that, a quick manual test should confirm that selecting one point still fills the editors, that editing moves the point and repaints, and that scaling X or Y still redraws.